The settings activity does not compile. Its using directives still point at the MelveDex and MelriVik namespaces, which the referenced libraries no longer use; they are now LSPay and LSRetail. It also imports Presentation.Utils.AppData and Presentation.Utils.Utils as namespaces, which probably are classes. The file needs to build again against the renamed libraries.

Right now the file imports MelveDex.Domain.ExternalAccessoryManagement, MelveDex.Factory.Droid and MelriVik.Omni.GUIExtensions.Android.Dialog. The ExternalAccessoryType alias also points at MelveDex.Factory.Droid. The other activities are moving the same way, to LSPay for the accessory and factory code and LSRetail for Omni. So I'll change each prefix and keep the rest of every path the same. I also fix the alias, or it won't resolve. In another file, an exception type changes from DordaViaException to LSOmniException, so any catch clause here is worth a look too.

Presentation.Utils.AppData and Presentation.Utils.Utils look like static classes, not namespaces. A plain using can't import a class. The sibling files use `using static` for Utils, so I'll do the same here for both. That way unqualified helper calls still resolve. I still need to check that Utils and AppData don't share a member name, or calls could become ambiguous. There's no runtime behaviour to test. A clean build of this activity is the real check, along with confirming the dialog and accessory types resolve to the new assemblies.